After taking over local data into shared storage, the status text in the admin view and the message box show different wording for the same migration report. Both places should show the same user-facing summary, so the result reads consistently wherever the admin looks.

Right now, after `MigrateLocalToShared` returns, `DatenspeicherStatusText` is filled from `bericht.ToText()`, but the message box shown after the library reload uses `CoreMessages.DescribeMigration(bericht)`. Two formatters are describing one report, so the status line and the dialog can disagree. `DescribeMigration` is the one meant for users. It is what the dialog already relies on, and the code seems to keep user messages in `CoreMessages`. `ToText` is probably a raw or diagnostic dump, though I still need to check what it returns.

My plan is to build the text once with `DescribeMigration`, keep it in a local, and use that local for both the status property and the message box. That way the two can't drift apart, and the formatter runs only once. The protocol entry, the reload of library entries and the icon choice based on `bericht.Erfolgreich` all stay the same. A test should check that after a takeover the status text matches what `DescribeMigration` returns for the same report, for both a successful report and one with collisions or errors.